In the handler that reloads a row's household members, two spots cram several statements onto one line: the block that gives a hand-added row its own ID_TK01 key, and the assignment of each member's province and district. They are hard to read, step through and diff. I want them laid out one statement per line, with behaviour exactly unchanged.

At present, when the active row's ID_TK01 is null or empty, one line draws a key from RanDomGuid(listkey), adds it to listkey, and writes it into the cell and into braverix. In the member loop, one line sets MaTinh and MaHuyen from nhansu's MaTinh_ChuHo and MaHuyen_ChuHo. Nothing here is wrong. The problem is that a breakpoint cannot land on a single statement, and any later edit shows the whole line as changed. So I only split these into a braced block and two separate assignments. I keep the order: the key is drawn, recorded in listkey, then assigned. I also keep the chained assignment that sets the cell and braverix together, so d.Id_TK01 and d.IdThanhVien still get the same values. I leave the comments where they are. I don't go further and pull the key logic into a helper, because that would turn a layout cleanup into a logic change.

Alongside this, the TK01-TS tests have their own copy of the F8 file-load routine: a timer that fills FrmReadExcel and clicks btnLoadData. I'm pointing it at the D05-TS helper, which becomes internal and whose summary now names both tabs. No new test is needed. The existing TK01-TS load tests should still pass, and they should still show that a hand-added row gets a key and that members carry the household's province and district.